The DirtBalancing modes have confusing names. "CompactionRatio" is also the name of a numeric setting on the options, and "VerticallyShifted" reads like a state rather than a mode. Callers should pick modes as DirtBalancing.Volumetric and DirtBalancing.VerticalShift, with the default behaviour unchanged.

The DirtBalancingOptions constructor switches on the DirtBalancing value and sets one selection flag. DepthOffset sets IsDepthOffset, VerticallyShifted sets IsVerticallyShifted, and CompactionRatio sets IsCompactionRatioSelected. The parameterless constructor passes CompactionRatio. Writing DirtBalancing.CompactionRatio in a class that also has a CompactionRatio value is easy to misread. I rename the enum members to Volumetric and VerticalShift and point the switch and the default constructor at the new names. The mapping stays the same: Volumetric still sets IsCompactionRatioSelected, so the default selection does not change.

I leave the Is* flag names alone. They are change-notifying properties that the UI probably binds to by name, so renaming them would widen the change. Every other reference to the old enum members still needs updating. The tests should construct the options with DirtBalancing.VerticalShift and check that vertical shifting raises design cells but skips null cells. They should also check that setting a compacted export switches the selection away from IsVerticallyShifted to IsCompactionRatioSelected.